The local holding where the TileTestMode assignment runs has an opaque name, `d3f`, that says nothing about its purpose. Readers have to trace its value to understand it. It should get a descriptive name, with no change in behaviour, so the assignment code reads plainly.

The method picks an AssignerFunctionLocation from Options.Options.IsControlRoomCoreFamily. It is LocalServer for control room core builds and TileController otherwise. It stores that in a local called `d3f` and passes it as the last argument to Assigner.TheAssigner.AssignByName for "TileTestMode". The name is unclear and hides that the value is a function location. I'll rename it `functionLocation`. That matches the type and the parameter it feeds, and it's the same name I'm giving the matching local in the "Tile Information" assignment, which also picks LocalServer or TileManager. Other opaque locals in the codebase get similar treatment, such as `komplete` and `lambdaButton`.

This is a pure rename inside one method. The conditional, its parenthesised form, the comment above it and the AssignByName call all stay the same apart from the identifier. A careful rename in the IDE covers the two uses. No new test is needed. The build compiling, and existing tests that cover test-mode assignment still passing, are enough to pin down that nothing changed.